When an id is listed in the change file, the sync also picks up any contact whose Id merely contains that text. A partial or short id can then select a contact that was never changed. Only the contact that the id actually names should be selected.

Today the id loop in cont2 selects a contact when `l.Id.IndexOf(i) != -1`. That is a substring test, so a fragment of a longer Id selects that contact. The matching code will instead compare the part of `l.Id` after its last '/' to the id, as a whole string. That should be the form written to the change file, and it rules out accidental partial matches without needing the full Id. While I'm in there, the reader over the sync log is never closed, so I'll close it after reading.

The test needs to pin this down. Right now it lists only `Gid(uploaded[1])`, so it can't tell a substring match from an exact one. I'll add the first 8 characters of `Gid(uploaded[0])` as a second entry. Under the old rule that prefix would select uploaded[0]; under the new one it must not. The assertions should check that only uploaded[1] is treated as changed.